A table link that starts at terminal 0 (continuing from above) and passes through a hidden row should still be drawn. That case needs a regression test so rendering it produces output rather than failing, and so it stays covered.

The test class already exercises the table renderer by building small XML documents and rendering them through FTTable.TableRenderer. What it does not cover is a link whose positions are "0 2", meaning it enters from above at terminal 0, in a table where row 2 is marked visible='false'. This combination is probably where the renderer's mapping of link positions to visible rows goes wrong: a hidden row has no drawn height, so the link's end has to resolve to a row that takes up no space. Whether the renderer copes with that still needs a look; the test is what pins it down.

I'm only adding a test, matching the style of the neighbouring Fact methods. It uses a one-column table with three link-cell rows, the middle one hidden, and a single link. The minimum guarantee it checks is that Render returns a non-null stream for this input instead of throwing. A stronger check on the drawn geometry could come later if the output format makes that practical.